The camera shake offset in Globals is stored in a static field named random_shake, but nothing about it is random. The shake simply swings left and right with a shrinking range. The misleading name makes the shake logic harder to read and maintain. The field should get a name that says what it actually holds, with the shake behaving exactly as it does now.

In the shake routine, the static Vector3 random_shake is flipped each step between (max_range, 0, 0) and (-max_range, 0, 0) according to the sign of its x component, and the result is added to the main camera's position. The first step adds it twice, through first_shake, so the camera swings across centre. After each step max_range drops by 0.01f. No randomness is involved anywhere, so the name suggests behaviour the code does not have. I plan to rename the field to shake_swing, because it holds the current swing offset, and to update every use inside the alternation block. I am keeping the logic byte-for-byte identical, including the zero initial value, which means the first check sees x as not below zero and picks the negative direction. Since the field is public static, other scripts may reference Globals.random_shake. I still need to search the whole project for those before renaming. No behaviour should change, so a check only needs to confirm that the shake pattern and the camera positions are the same as before.